When the number of product definitions in a product instruction is increased, the new slots get defaults that differ from those of a freshly created instruction. In this file the product condition and length-class adjustment are left as zero. Growing the count should keep the existing definitions and give every new slot exactly the default definition that first-time creation gives, so both paths produce the same data.

In the `NumberOfProductDefinitions` setter, the growth branch copies the existing definitions into `Tmp_ProductInstruction`. It then builds each empty slot by hand as a `ClassifiedProductDefinitionProductInstructionType` with `ProductCondition = 0`, `LengthClassAdjustment = 0` and a fresh `DiameterClasses`. That is a second copy of the first-time creation logic, and it has drifted from it. Other files have the same setter with their own hard-coded enum values, such as `Buckalways`, `BUCKALLOCATION`, `EXACT` and `none`. So the defaults depend on which path ran, not on one definition.

Rather than fixing the constants in each copy, I want the growth branch to reuse the first-time path. After saving the existing entries in `Tmp_ProductInstruction`, I set `m_ProductInstruction.ProductDefinition` to null and assign `NumberOfProductDefinitions = value`. That should enter the creation branch and produce a full array of defaults. I then fill only the null slots of the temp array from that fresh array and store the temp array. This depends on a null array sending the setter into the first-time branch, and that still needs a check. So does whether that branch touches any other state that the recursive call would disturb. I make the same change in the sibling files.

A test should grow from N to M definitions and check three things. The first N entries should still be the same objects. Each new slot should match a freshly created definition's `ProductCondition`, `LengthClassAdjustment` and non-null `DiameterClasses`. The array length should be M.